On Mono, right-clicking a tree node opens its context menu and runs the chosen item before the tree's NodeMouseClick fires. The menu then acts on the previously selected node, so deleting a site or contact can hit the wrong one. A right-click should select its node and show its page first. The UI tests should exercise this real path.

Today the codeplug and frequency trees select a node and show its page only in their NodeMouseClick handlers. On Mono that event comes after the context menu has opened and its item has run, so the delete handlers see a stale selection. I'll handle MouseDown on both trees. On a right button over a node, found with GetNodeAt, it builds a TreeNodeMouseClickEventArgs and calls the tree's existing NodeMouseClick handler, so selection logic stays in one place. Clicks on empty space and left clicks are left alone. The later NodeMouseClick will probably select the same node again; that still needs a look for double work.

The tests currently select the node by a plain click or Select, which hides the bug. I'm adding a RightClick helper to the test UI driver. On the UI thread it brings the node's tab page to the front and calls EnsureVisible. It then invokes OnMouseDown with a right-button MouseEventArgs at a point inside node.Bounds, so GetNodeAt resolves that node. The site-delete and contact-delete tests will use it before running the menu handler. They should pin down that the right-clicked node is the one removed.